The value-changed handler on ExpiringValueCounter is hard to follow. It uses terse names like evc, val, valueSetting and c, and it reuses the parsed counter value as its loop index. I'd like it rewritten for readability with no change in the digits it displays, so future edits don't trip over the reused variable.

Today ValueProperty_PropertyChanged casts the dependency object to ExpiringValueCounter and clears ValueItems. It formats the new int with "D2" and then loops over the resulting string to add each character. The loop counter is the same variable, val, that held the counter value, and a comment is needed just to warn that the value is gone after that point. That works, but it is a trap: anyone who later wants the numeric value below the loop gets the string length instead. So I'm giving the loop its own index i and renaming things to say what they hold: counter, value, digits, digit. The stale comment then goes away. A foreach over digits would also work, but a plain indexed loop keeps the shape closest to what is there now.

The behaviour has to stay exactly the same. "D2" formatting is untouched, so 7 still gives "07", 123 gives three characters and -5 gives "-05", with the minus sign added as its own item. A test should pin those three cases against the contents of ValueItems, and also check that a second value change replaces the items rather than appending to them.